The column calculation input classes expose fields with unclear names. Here the section/column type selector is called I_FormSelfDefinition. Elsewhere there are pcb, userFunction and valueA/valueB. Callers can't tell what these mean. They should have descriptive names, consistent across the calculation classes, so the data model is readable and uniform.

In this class the column type selector is a public FormulaKind field named I_FormSelfDefinition, defaulting to FormulaKind.IHL. In the override it is cast to ColumnKind and assigned to Kind. The name says nothing about its purpose. The sibling biaxial class is getting the same cleanup: its PCB selector becomes ColumnType, and its concrete options and custom fc/ft fields get descriptive names. So I'm renaming this field to ColumnType for consistency. I'm keeping the FormulaKind type, the IHL default and the cast to ColumnKind. Only the identifier changes, so behaviour is identical.

Because the field is public, every reader or writer of I_FormSelfDefinition has to be updated in the same pass. That probably includes UI binding code and any serialization keyed by field name, which still needs a look. A test should confirm that setting ColumnType still gives the same Kind after the cast and the same calculation results as before.